Two problems in the HTTP helper. Passing a null "must contain" marker makes the response check throw instead of being treated as "no check", so callers are forced to always supply one. And the cache-busting rn timestamp ends in the 12-hour hour rather than a sub-second value, so calls made within the same second get identical URLs and may be served cached responses.

Today the encoding-retry branch calls ResponseData.IndexOf(sMustContainsIfNotNullForChangeEncoding) unconditionally. With a null marker that call throws, and the comment even tells callers to always pass one. The parameter's own name says the check only applies "if not null". So I'll guard it: when the marker is null, skip the retry-with-another-encoding branch and return the first body exactly as it was read. I'd rather fix it here than chase every caller and force a marker on them. It's a check on the argument, not on the response, so the non-null path keeps its behaviour. I'll rewrite the comment so it describes the null case.

The rn parameter uses the format "yyyyMMddHHmmsshhh". The trailing "hhh" is the 12-hour hour, not a fraction of a second, so every request within the same second produces the same rn. Switching to "fff" gives milliseconds, which makes the URLs distinct at that finer grain. Calls within the same millisecond can still collide. I'll update the example value in the comment to match.

Tests should cover two things. First, a null marker returns the initial response without throwing. Second, the appended rn is 17 digits and ends with the current milliseconds, for URLs both with and without an existing "?".